The in-workout screen is tagged as the phone view of InWorkoutViewModel, but it is the tablet screen. Now that view lookup honours form-factor tags, the tag would keep tablets from getting this screen and hand it to phones. It should open on tablets only.

So far the tag on InWorkoutView has had no effect. ViewTypeLookup maps views to view models through MvxViewModelTypes.ForView or by name, and never reads PlatformAttribute. The lookup is about to change: a view whose PlatformAttribute does not match the device is skipped (through ShouldRegisterItem and IPlatformInformation.IsTablet), and VMType takes precedence when the tag names one. Once that lands, a Phone tag on this tablet activity would leave tablets without it and route it to phones. Retagging it Tablet with the same VMType fixes that.

I could drop the attribute and make the view universal, but then it would compete with any phone view for InWorkoutViewModel, and whichever one the lookup finds first would win. I still need to check that a phone-tagged view exists for InWorkoutViewModel, or phones probably lose the screen. The lookup tests should pin that a tablet resolves to the tablet view, a phone to the phone view, and both to a universal one.